The database connection check in the server configurator has two problems. First, when the connection string contains spaces, the helper tool used for the ping receives it as several pieces and cannot reach the database. Second, when the check fails, the error shown to the user says "problem connecting to the database" twice, one inside the other, which is confusing. What is wanted: connection strings with spaces or quotes reach the helper intact, and each failure shows the connection-problem wording only once, with the specific cause inside it.

Right now the method builds the helper arguments as "ping " followed by the raw connection string. Any connection string with spaces, such as a server name or password containing one, arrives at the helper as several arguments, so the ping is wrong before it starts. My fix is to wrap the connection string in double quotes and escape any quotes it already contains with a backslash, so it arrives as one argument. I still need to check that the helper splits its command line the usual way, with backslash-escaped quotes. One edge case is a connection string that ends in a backslash, because that backslash would run into the closing quote; I'll keep that in mind when testing.

The message nesting comes from two layers. Each exit-code branch already formats ProblemConnectingToDatabaseMessage around its specific reason, and then the catch block for SkylineException formats the same message around e.Message again. I'd rather keep the wrapping in one place. The catch already handles every failure and keeps the cause as the inner exception, so the branches throw just the specific text: UnableToReachHost, UnableToReachDatabaseServer, or the exit code as a string. I'll also update the comments so they describe the new behavior.

Tests should check that a connection string containing spaces and quotes reaches the helper as a single, properly escaped argument. They should also check that for each exit code the final message contains the connection-problem wording exactly once, with the inner exception holding the bare cause.